The Hyperdeck remote class is hard to read and review. Its timeline and clip-list parsers use positional locals such as j, k, i2, j2 and k3, so it is hard to tell which field each index marks. Several names are misspelled or misleading: timecoteInputIndex, appendTimestap, a video-input parameter called audioVideoIndex, a lambda parameter called clipId that holds a whole clip record, and locals in PascalCase. I want descriptive, correctly spelled names and less needless ceremony, with exactly the same behaviour, so that later fixes to the parsers are safer. The Videohub remote should get the same treatment.

At the moment, Connect declares a local of type SocketUtilities.AsyncClient.CallBackReadLine, assigns ProcessLine to it and passes it to StartClient. C# converts the method group to the delegate type implicitly, so I can pass ProcessLine straight in. The resulting delegate is the same, and the line loses a type name that adds nothing. The Videohub class does the same thing and gets the same simplification. Its label lists are also built through an intermediate List that is then copied, and that can go.

The real problem is the parsers. ParseTimeline walks each line with j, k, i2, j2, k2 and i3. Each one is the end position of one field: the colon after the id, then the ends of the start, duration, in, out and name fields. I'll name them colon, startEnd, durationEnd, inEnd, outEnd and nameEnd, and rename the struct local InClip to clip. The clip-list parser uses temp for the line end, so that becomes lineEnd. Its eight start and end indexes become nameStart/nameEnd, formatStart/formatEnd, videoFormatStart/videoFormatEnd and durationStart/durationEnd. It also copies i into j and never changes it, so I'll search from i directly. This rewrites every Substring call, so each start and length has to match the old arithmetic exactly: the +2 after the colon, the +1 after each space, and i advancing by lineEnd + 1 or nameEnd + 1.

I am deliberately not changing parsing logic here. The existing comments describe the quirks: the single-character leftovers between '\r' and '\n', int.Parse versus TryParse, and the name ending at the first space after a dot. I'll keep those comments and the behaviour they describe. Fixing any of them is a separate change with its own review, and mixing it into a rename would hide it. The smaller renames are timecodeIn2 and timecodeOut2 to timecodeInSeconds and timecodeOutSeconds, the misleading clipId lambda parameter to clipInfo, OutTimecode to outTimecode, and the typo fixes appendTimestamp and timecodeInputIndex.

The only renames that can leak out of the class are public parameter names: SetVideoInput's audioVideoIndex becomes videoInputIndex, and SetTimecodeInput's timecoteInputIndex becomes timecodeInputIndex. Positional callers are unaffected, but a caller that uses named arguments would stop compiling. I still need to search the solution for such calls. ParseVideohubInfos changes its parameter from labelType to infosType, which describes what it receives. It looks private, but a quick search costs nothing.

For the other locals the main risk is shadowing or a missed reference. The compiler will catch a missed rename. It will not catch an index that now points at the wrong variable because two new names look alike, such as durationEnd, which appears in both parsers but in separate methods. So I'll reread each Substring call against its start and end pair.

A test should pin the parsers' output. Feed ParseTimeline a representative timeline reply with a few clips and check Id, StartTimecode, DurationTimecode, InTimecode, OutTimecode and Name for each one. Do the same for the clip-list block, including a name that contains a space before its extension, and check ClipId, Name, FileFormat, VideoFormat and Duration. Ideally these tests exist and pass before the rename, so any difference afterward is plainly a regression. A check that SetVideoInput and SetTimecodeInput still queue the same command strings would cover the public methods.